Editing and saving an existing warehouse drops its "default" flag, so the company's default warehouse silently stops being the default. Saving an edit should keep whatever default status the warehouse already had. New warehouses should still get their default status as they do today.

The save handler builds a fresh ArmazemRentatix from idArmazem. It fills in Descricao, Localizacao and the company code from Motor.Empresa, then calls Inserir. It never sets Padrao. The new object probably carries the type's default value for the flag, so an update writes that value over the stored flag. The page already holds the loaded record in its field this.Armazem, which editloadDados fills, and it has the right Padrao. The local variable is also named Armazem and hides that field. I copy this.Armazem.Padrao onto the new object explicitly, and I add a comment saying an edit keeps the default flag loaded by editloadDados.

I could reuse the loaded object instead of building a new one. That would change more of how the handler works, so I only carry the one field over. For a new warehouse (idArmazem "0"), Inserir decides the flag. I still need to check that this.Armazem is never null on that path, since the copy now reads from it. A test should cover three cases. Editing the default warehouse leaves it the default. Editing a non-default warehouse leaves it non-default. Creating a warehouse gives it the flag Inserir assigns.